In the battle level selection screen, the two click handlers on each BattleSelectionLevel cell are unsubscribed by hand in three places: bulk teardown of active views, the visible callback before re-subscribing, and the invisible callback. This is a small cleanup so that unsubscription is defined once, and a future handler cannot be added and then missed in one of the spots, which would leak or double-fire clicks.

Today the class detaches LevelClicked and LevelAttackClicked from a BattleSelectionLevel in three places. One is the loop over View.Scroller.GetActive(). One is the pooler-visible path, which detaches first and then reattaches, since, as its comment says, handlers are replaced each time a cell becomes visible. The third is HandlePoolerInvisible, which detaches before resetting the cell with Setup(0, "Dakota", ...). All three contain the same two lines. If someone adds a third event to the cell and updates only two of the spots, pooled cells would keep stale subscriptions. I'll pull the pair into one private helper that takes the BattleSelectionLevel and call it from each site. Behaviour stays exactly the same. Detaching a handler that isn't attached is a no-op for C# events, so the visible path's detach-then-attach stays idempotent.

I'm not pairing it with an add helper. The subscribe side lives in only one place, and keeping the += lines inline next to the comment keeps the replace-on-visible intent readable. Nothing outside this class should need to change. A test could check that after a cell becomes visible twice, one click raises HandleLevelClicked once. It could also check that after teardown or invisibility, clicks no longer reach the handler.